When a subtitle segment in the timeline strip is destroyed, it stays subscribed to the message hub and to the player's length-change event. Destroyed segments then keep receiving events, and stale handlers pile up. Segments should stop listening once they are gone. A segment given a new position should also actually appear.

In UI_Segment, OnDestroy is empty. The segment subscribes its handlers to MsgCenter.SelectEvt, MsgCenter.ClickSegEvt, MsgCenter.LoadSRTGMCEvt and GM.silentPlayer.LengthChangeEvt, and nothing ever removes them. After a segment is destroyed, the static hub and the player still hold delegates targeting it. Any later event then calls into a dead object. Note that MsgCenter_ClickSegEvt is attached to both SelectEvt and ClickSegEvt, so each of those needs its own unsubscribe with that same handler. The same unsubscribing is going into the other panels and rows, so the segment should match them. Separately, the method that sets Index and calls SetPos does not reactivate the object. A segment hidden earlier would take its new position but stay invisible, so it should also call SetActive(true).

A test should copy the segment at "Canvas/UI/imgSubtitle/seg" and let a frame pass. It should check that the copy is among the targets in the delegate invocation lists of MsgCenter's static fields and the SilentPlayer's instance fields. Then it should destroy the copy and check that it no longer appears in any of those lists.